The wscore layer still uses the old RALNENOR root namespace, while the contracts, business-logic and data-model assemblies it depends on now live under ESPORT. The core classes need to sit under ESPORT.wscore and reference ESPORT.Contracts and ESPORT.BLLv3 so the solution builds and stays consistent.

This event-capacity reader sits in RALNENOR.wscore, imports RALNENOR.Contracts, and creates its business object through the fully qualified RALNENOR.BLLv3.EventCapacity.EventCapacity inside a using block. A comment in the file explains why the full name is needed: the contract type is also called EventCapacity. Once the referenced projects move to the ESPORT root, those names no longer resolve. A plain using-directive swap is not enough here, because the full qualifier also has to change.

I will keep the full qualifier rather than switch to an alias, so the comment stays accurate and the change stays a mechanical rename. The same rename touches every other core class: UserAccessesCore, TaxesCore, CheckinCore, ProjectsCore (which also uses ESPORT.DataModel), and more. Callers of ESPORT.wscore types elsewhere probably need their usings updated too, and I still need to look at those. The test is that the solution compiles and that GetEventCapacity still returns the business object's response unchanged.